The code that inverts the colours along the edge of the target rectangle on the preview bitmap wraps every colour component in a byte cast before building the new colour. The casts add noise to four nearly identical statements and suggest a narrowing that never matters. I'd like that code to read plainly, with exactly the same colours produced as before.

Right now, for each pixel on the top and bottom rows and the left and right columns of the rectangle at offsetx/offsety with size target_sizex by target_sizey, the code reads the pixel from show_bmp. It builds a new colour with each component subtracted from 255, casts each result to byte, and writes it back. Because c.R, c.G and c.B are bytes, 255 minus any of them always lands between 0 and 255. The cast never truncates anything. It turns the value into a byte, which is then widened straight back to int when the three-argument Color.FromArgb is called. So the casts are pure clutter.

I'll drop the casts in all four places and pass the int expressions directly. I'm not pulling the inversion into a helper, because the task is only about readability at these call sites. The three-argument overload gives full alpha in both forms, and it throws only for values outside 0 to 255, which cannot happen here. The output should therefore be identical. A test should check that after the outline is drawn, every border pixel other than the four corners is the component-wise inverse of the original, for example black becomes white. A second check should confirm that inverting twice restores the original pixel.